The layer-mode choice is named inconsistently across the device views: some use AllInputs, one uses All. That is confusing and breaks builds when the enum changes. Every WinWing and WingFlex layer editor should refer to one clearly named "buttons plus axes" mode, and the project should still compile after shared services move namespaces.

In this WinWing view the layer-mode prompt maps Yes to DeviceLayerStore.LayerMode.ButtonsOnly. Any other answer maps to LayerMode.AllInputs, and that includes No or closing the box. A sibling WingFlex view uses LayerMode.All for the same idea. "All" is also vague, since the layer only gates buttons and axes. I am renaming the member to ButtonsAndAxes in DeviceLayerStore and updating every caller to match, rather than keeping an alias for the old names. That gives one spelling the compiler checks. The Yes/other branching stays exactly as it is. Only the target value changes.

Shared types such as ProfileStore and ServiceGate are moving from ControlBindings into HangarControl.Services. So this file, and the other views, need a using for HangarControl.Services. An unrelated rename, ActionMode.Simple to Single, is also being applied in another view. One thing still needs a look: whether persisted layer modes are stored by name. If they are, layers saved as AllInputs or All would fail to load and need mapping. A test should check that Yes gives ButtonsOnly and that No or dismissing gives ButtonsAndAxes. It should also check that previously saved layers still load.